The settings forms read and save their stored values through many differently named helpers, such as GetEmailSettings, GetSecuritySettings, LoadCachedSettings and ToggleForms. This makes it hard to see which call does what. Every form should read server settings through one consistently named routine and save them through another.

EmailSettingsForm currently calls AppPaths.AppPaths.GetEmailSettings with fourteen ByRef-style arguments. These are report name, conditions, SMTP server, sender, order by, site URL, columns, group by, a max row count of 2, a date defaulting to #1/1/1111# and a flag. Its sibling forms call the same shaped parameter list under other names, some on AppNamespace.AppInfo and some on AppPaths.AppPaths. The comments in SqlServerSettingsPage say the values come back by position. So these look like one underlying read with many aliases.

I'm moving every reader onto AppPaths.AppPaths.ReadServerSettings and every writer onto SaveServerSettings. Here the only edit is the method name. The argument order and the default values stay as they are, so strSMTPServerName still lands in the same slot that the existing null-or-empty check uses. I still need to confirm that ReadServerSettings takes the same fourteen parameters by reference, so that the read values are still filled in. The old aliases probably become dead once every caller moves. A test should check that a saved SMTP server name still fills the form.